Decimal values that arrive with a comma as the decimal mark, such as "10,72", are read as 1072 instead of 10.72, so prices and amounts come out a hundred times too large. Comma-decimal strings should parse to the intended value regardless of the machine's culture.

WooDecimalConverter first tries decimal.TryParse with NumberStyles.Any and InvariantCulture. NumberStyles.Any includes AllowThousands, and in the invariant culture the comma is the group separator. So "10,72" succeeds on that first attempt as 1072. The CurrentCulture attempt and the comma-to-dot fallback never run, even though they exist to handle exactly this case.

I keep the order and clear AllowThousands from the style in both the invariant and the CurrentCulture attempts. Then "10,72" fails under invariant rules. It either parses under a comma-decimal current culture or reaches the fallback, which strips spaces, turns the comma into a dot and yields 10.72. A dot-decimal value like "10.72" still parses on the first try. The trade-off is that grouped input such as "1,234.56" no longer parses in those two attempts, and after the fallback's replacement it becomes "1.234.56", which probably fails too. I still need to check what the code after the fallback does in that case.

Tests should pin "10,72" to 10.72 and "10.72" to 10.72 under both an en-US and a pl-PL current culture, and "1 234,56" to 1234.56 through the fallback.